Checking out a badge goes straight to the server. Without a connection the check-out is lost, and the scanner has to redo it later. Check-out should wait in the app's action queue and go out in order after anything still pending. It should also keep the time it was made, and the user should be told that it is queued.

Right now the check-out task's ExecuteAsync calls Context.ApiService.CheckOutAsync with the badge id and an optional position, then hands the response to ProcessResultAsync. A connection error is treated like any other failure, so nothing is kept. Check-in has the same flaw, and the compliment and violation reports need the same behaviour, so I'm putting a shared SendQueuedAsync on the base task. It sends the action through Context.ActionQueue behind anything still pending, saves the queue, and on a connection error shows the queued message and returns null. Going through the queue, rather than retrying the API call in place, keeps the server's order of actions.

For check-out I build a CheckOutAction from DateTime.Now. Its SendAsync has to pass CheckOutDate, so a late send records the real time. A null result means the action was queued, and ExecuteAsync returns false without calling ProcessResultAsync. A test should cover three things: offline, the queued message appears and the action stays in the saved queue. Online, the result still reaches ProcessResultAsync. The date sent is the one captured at the scan.